The file's header comment has one line that runs far past the width of the lines around it, the one describing the kind|reloadId|body message form. The comment should be rewrapped to a consistent width so it reads cleanly, with its wording left as it is.

The header block explains how the component subscribes connections, resets state when the room or reload changes, records ordered action indices, and reads layout or request messages shaped as kind|reloadId|body. The sentence about a layout being stamped into Timeline and raising LayoutSource.Changed sits at the end of the line that gives the message form, so that line spills well past the others. The following lines about the host answering requests and late joiners, and offering its remembered hosted layout in a fresh session, carry on after it.

I only want to reflow the text. Every word, and identifiers such as Timeline and LayoutSource.Changed, should stay as they are. I'll break the line after "raises" and carry the remaining words through the following lines, so that "has none." ends up on its own short line. Nothing outside the comment changes, so the behaviour is untouched. No test applies; the using directives and the code after them stay exactly as they are.